Reporting params only accept stream content and carry no event identifier. Callers need to report with other kinds of HTTP content (for example string or JSON bodies) and to tag a report with an event id, so that reports can be correlated and logged.

Today ReportingParams holds a request Uri and a StreamContent, exposes both as StringifyIncluded properties with ParamName attributes, and builds its ToString from them through AttributesToString. Because the type is StreamContent, any caller with a StringContent or another HttpContent subclass has to wrap it in a stream first. There is also nowhere to put an event id. I widen the field, the property and the constructor to HttpContent. Every StreamContent is an HttpContent, so existing callers keep compiling, though anything that reads Content as StreamContent still needs a look.

For the event id I add a string field and an EventId property marked StringifyIncluded with ParamName "event_id". A second constructor takes it and chains to the existing one, which stays available. When the old constructor is used, EventId is null, and AttributesToString prints it as "null". A test should pin down that ToString includes EventId, and that both constructors accept non-stream content.